The training UI widgets, including the ride alert queue, refer to Unity's clock by the bare name `Time`. Where another `Time` is visible in scope, that name resolves to the wrong thing or becomes ambiguous. I want every widget to read Unity's game time unambiguously, with no change in behaviour.

The ride alert widget uses `Time.time` in three places. At construction it stamps `lastAlertHidden`, so the first alert waits the full gap. The per-frame update dequeues at most one alert once `Time.time >= lastAlertHidden + DelayBetweenAlertsSec`. The scheduled callback that hides the background after phase 3 stamps it again. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So if something named `Time` exists, or is being added, somewhere in the Sydenor namespace chain, it probably shadows `UnityEngine.Time`. The same pattern appears across many training widgets.

I could add a `using Time = UnityEngine.Time;` alias per file or rename the conflicting symbol. Writing `UnityEngine.Time` at each call site is explicit and local, and it can't be undone by a later import. The pause summary's `PeldaRia` reference has the same kind of clash and needs `global::`. Semantics stay scaled game time, including the timeScale behaviour. A check should confirm the project builds and that alerts still wait the full delay, showing one per frame.